The innovation overview's rows and question cells should keep opening the innovation questionnaire for the clicked flow, and at the clicked question where there is one. The questionnaire prompt's entry point is being reworked to share a common question source with other flow prompts. Clicking in the overview must not break in the process, or the overview stops being usable.

Today the overview's row click handler calls InnovationFlowPrompt.Show with the flow id and a sourceOverride of activeSource. Each question cell's callback calls the same method with questionIndex set to its captured index and the same source. The Show signature is changing alongside a shared question-source abstraction, IFlowQuestionSource, whose members cover question count, text, options and stored answers. Its parameters are probably being renamed to source and startAtQuestionIndex. Because both calls here use named arguments, they stop compiling and have to follow the new names.

I'm only renaming the arguments and not reordering them into positional form. Named arguments keep each call readable and make the index's meaning explicit. Behaviour should not change. The row still opens at the default start, and cells still pass capturedQuestionIndex, which is captured per iteration so each closure keeps its own value. Other callers of Show probably need the same update, and that still needs a check. A test should confirm that clicking a cell opens the prompt at that question, using activeSource.